The upload handler currently stores any file, including ones whose extension marks them as server-side script, and these should be skipped. Separately, a failure inside the background database work started by this service can bring down the whole service process. It should not.

In the upload loop I take the extension from the last dot in file.FileName, or an empty string if there is none. I then build a timestamped name and save the file whatever the extension is. I want to check that extension with Utils.isServerScript, which probably already exists since nothing else is changing, and `continue` so that file is skipped while the rest of the batch still goes through. I am not rejecting the whole request. Whether the check is case-insensitive, and whether it covers names with several dots, still needs a look inside that helper. Only the text from the last dot onward, dot included, is passed to it.

The second problem is the Thread that opens conn2 through Utils.getConnection(CONN_MAIN) and does its work. An exception thrown on a manually started thread is not caught by the request's handling. An unhandled exception on such a thread normally ends the process. I will wrap the whole body, including the using block, in a try/catch that swallows the exception. This is fire-and-forget side work, so losing it is better than crashing the service. The using block still disposes the connection when something fails. Tests should check that a script-extension upload is not saved while other files in the same request are, and that a database failure in the thread leaves the service running.